Each time a text label is re-rendered, the text bitmap routine leaves GDI+ objects behind. These include the measuring bitmap and its graphics context, the drawing graphics context, the string format, and the previous label bitmap. Over many text updates, memory and GDI handles build up. Rendering text repeatedly should release these resources promptly.

Right now makeTextBitmap builds a 1×1 Bitmap inline just to get a Graphics for MeasureString. Nothing keeps a reference to that bitmap, so neither it nor the Graphics is ever disposed. The second Graphics, made from the label bitmap for DrawString, is not disposed either, and neither is the StringFormat. Worst of all, the bitmap field is simply reassigned each call, so the old label image is left to the finalizer. GDI+ handles are unmanaged and scarce, and the GC does not feel their pressure, so labels that update often can leak badly.

I will hold the measuring bitmap in a local so I can dispose it along with its Graphics as soon as the size is known. Before I allocate a new image I dispose the old bitmap, with a null check for the first call. I dispose the drawing Graphics and the format right after DrawString, before RotateFlip. I am choosing explicit Dispose calls over using blocks so the existing flow stays intact, since g is reused. The bitmap must stay alive after this point because the code below still uses it. Anything outside this method that may hold on to the old bitmap still needs a look.